The pricing engine for offset jobs keeps its working values in a small per-calculation state object whose fields are called I61, I62, I69, I86, I87, I88 and I89. Those names say nothing, so anyone reading the markup, interpolation, two-pass or cutting-cost code has to keep jumping back to a doc comment to remember which is the first markup, which the latest, and which are the bracketing prices and quantities. Please give these values names that say what they hold, so the code reads on its own. Every price must stay exactly as it is now.

The private State class holds seven doubles: I61, I62, I69, I86, I87, I88 and I89. From how they are used, I61 is the first total-cost markup met in CalcRet, I62 is overwritten by each later markup, I69 is the markup that Interpol computes by fraction, I86 and I87 are the prices of the lower and upper ends of the bracketing pair, and I88 and I89 are the quantities of that pair. It is unclear why they got these names. The doc comment on the class is the only full key to them, and the comments in CalcRet, Interpol and the two-pass branch repeat the bare names, so the meaning has to be rebuilt each time.

The fix I want is a straight rename: FirstMarkup, LatestMarkup, InterpolatedMarkup, LowPrice, HighPrice, LowQuantity and HighQuantity. I considered keeping the short names and just growing the doc comment, or wrapping them in properties, but neither removes the problem at the point of use. The code reads best when the two-pass step says it doubles LowPrice less the paper for LowQuantity times parts. Since State is a private nested class, no caller outside this class can see the fields, so no other file needs to change.

Every reference has to move together. That means the checks and assignments in CalcRet, the interpolation of the markup in Interpol, the storing of the pair in ProcRange, the doubling and second interpolation in the two-pass branch, and the cutting-cost additions where the run takes the interpolated markup and the two ends take the first and latest. The compiler will catch any use I miss, but I still need a look through the rest of the class for anything beyond the places I know about. The comments need rewording too: the worked example in Interpol (1.4 and 1.2 with a fraction of 0.25 giving 1.35) and the notes in CalcRet and the two-pass branch should use the new names or plain words. Once the names say what they hold, the class doc comment can drop the markup part of the mapping and keep only a note on the pair.

Behaviour must not shift at all. The guards stay as they are: FirstMarkup is set only while it is zero, LatestMarkup is overwritten otherwise, the interpolated markup is set only when LatestMarkup is nonzero, the two-pass path runs only when LowQuantity is nonzero, and the cutting cost falls back to FirstMarkup when InterpolatedMarkup is still zero. The arithmetic and the order of operations stay the same. A fresh State is still made per Calc, so the zero defaults that act as "not yet set" markers keep working.

There is a small risk in pairing the names. The pair order is easy to swap. ProcRange stores edges[i] as the low quantity and its price as the low price, and the cutting cost adds to LowPrice using FirstMarkup and to HighPrice using LatestMarkup. I have to keep exactly that matching and not tidy it into something that looks more symmetric.

A test should pin down that prices are unchanged. That means single-part jobs, multi-part jobs where the quantity falls strictly between two edges so interpolation and the two-pass branch run, and a multi-part job where it does not interpolate. The cutting-cost path with several parts matters most, because it reads every one of the renamed fields. Comparing totals before and after for a spread of quantities and part counts would catch any swapped pair.